In the registration form handler, the InputField read from the "inpMail"-style mail object is held in a variable named txtGECKOLevel. The name has nothing to do with e-mail, which makes the code confusing to read. It should get a name that says it holds the e-mail field, and behaviour should not change.

Right now the handler finds the mail GameObject (txtmailObj), takes its InputField, and stores it as txtGECKOLevel. It then reads that field's text into eposta. Every other field follows a clear pattern: txtAd, txtSoyad and txtSifre match ad, soyad and sifre. The mail field is the odd one out, and where its name came from is unclear. A reader could easily think it is a level or settings field and not the user's e-mail. Renaming it to txtEposta brings it in line with the eposta string and with the Turkish names used nearby.

This is only a rename of a local variable. The variable is used in two places in this method, its declaration and the .text read, so both change together. The GameObject lookup, the type and the value sent to eposta stay exactly the same. No other file needs touching. A test only needs to confirm that registration still picks up the entered e-mail text.